The receipt and export code uses the Last Call discount setting, ScontoCivettaIa, as a general "20" wherever it needs a twenty. It sets the text column width in the fiscal CSV lines (item descriptions, tender names, coupon descriptions). Elsewhere it serves as an import type, a name-length cut, and a loop limit. Anyone who tunes the discount would silently change receipt layouts, truncation lengths and import cleanup. These values should be fixed on their own, so the discount can change without touching any of them, and today's output stays the same.

In this file, the CSV builders for sale lines, tenders and coupons pad their text column with PadRight(ScontoCivettaIa, ' '). That applies to the item description, the fixed tender labels ARROTONDAMENTO, CONTANTI, POS, BUONO SCONTO, BUONO PASTO and FIDELITY CREDITO, and the coupon descriptizione. Other project code states that the constant is 20: a comment says names are cut to ScontoCivettaIa characters, and the menu walk comment ties it to "20 steps". So the receipt column is 20 wide today, but only because a discount value happens to equal the field width.

The fix is to write the width as 20 directly in each PadRight. I thought about a separate named width constant. But some of the other padding in these lines is already literal, such as PadLeft(16, ' ') for the code column and PadLeft(3, ' ') for the type, so a literal matches the style here. It also keeps the field width next to the format it belongs to. Because PadRight only pads and never truncates, output is byte-for-byte identical when the value is 20. A description longer than 20 characters overflows the column now and will still overflow afterwards. I'm not changing that here. The price columns use ArticoliCivettaIa as a pad width in the same way; that probably deserves its own look, but I'm keeping this change to the 20-width uses.

The same misuse appears across the project, so the change has to reach it too. That covers the return/216 item lines, the promo and product export rows that use Left(ScontoCivettaIa), the category/origin/caliber truncation on import, the report user-name cut, the menu-category depth guard, and the Last Call default discount tier. Three places use it as an ImportType when querying and inserting ImportsBuffer rows. There the right replacement is ImportType.Item, not a literal. I still need to confirm that Item's numeric value matches what the constant held. If it doesn't, rows already buffered under the old number would no longer match the DeleteFromQuery filters. And since the comment requires delete and insert to use the same type, both sides have to change together.

Once every use is replaced, ScontoCivettaIa should remain only where it really means the discount. Any leftover reference in files I haven't touched yet needs a search.

Tests should pin the exact receipt strings. A sale line's description field must be padded to 20 characters before the pipe. Each tender label must come out at 20 characters; for example, "FIDELITY CREDITO" gets four trailing spaces. The coupon description field must be 20 wide. A test should also show that a description longer than 20 passes through unchanged. Finally, a test should show that changing the discount value no longer affects these lines.